When a saved story is continued, the tutorial tips the player has already been through are forgotten, so tips such as the Travel Gate one are shown again. A continued game should remember which tips were completed and not repeat them.

Right now Game.Transfer writes and reads settings, stats, the gauntlet's counters, actor ids, level chains, the monster kinds' history and the story's states. The Tutorial keeps its completed tips in m_completed, but nothing puts that list into the archive. After a load the list is empty, so HasCompleted reports false and tips that were already shown come up again. The story states survive and the tips do not, which is inconsistent. I'll give Tutorial its own Transfer that writes a count and then each completed id as an int, clearing the list on read. Game.Transfer will call it right after Storyline, and the layout comment has to be updated too. I'll guard it with a null check, because Tutorial may probably be absent in some setups.

The existing continue test gets a stronger assertion. It runs "story", then "continue 0", and it already checks that the intro state is active and that no Cinematic plays. I'll capture the log of the continue run with logOf and assert that it does not contain "Travel Gate:", since that tip was said before the save. I'll also rename the test to say that tips are kept.